Several methods in the drawing screen's code still use generic local names such as `str`, `list`, `flag`, `source` and `num`. This happens in the material checklist, the draw-order menu, the "send images to back" command, block naming and block creation. The rest of the code uses descriptive Turkish names, so these spots are harder to read and review. Please give these locals meaningful Turkish names that say what each one holds. Behaviour must stay exactly the same: menu contents, status messages, generated block names and draw-order results should not change.

Most of this class names its locals descriptively in Turkish: `noktalar`, `sira`, `malzemeler`, `secili`. A handful of methods fall back on throwaway names instead. The checklist loop iterates `malzemeler` with `str`. The draw-order menu builder collects its items in `list`. `CizimSirasiUygula` keeps the result of `CizimSirasiniDegistir` in `flag`. `ResimleriArkayaGonder` holds the raster objects in `list` and its result in `flag`. `YeniBlokAdi` uses `source` and `num`. `BlokOlustur` keeps the filtered selection in `list`. Nothing is broken, but a reader has to work out what each of these holds, and `list` and `flag` carry no meaning.

I'll rename each local after its content. The checklist loop variable becomes `malzeme`, the singular of the collection it walks. The menu item list becomes `ogeler`, which pairs with the local helper `oge` that builds each entry. Both `flag` variables become `degisti`, because they answer whether the order actually changed, and that value picks between the count message and the "already so" message. The raster list becomes `resimler`. In `YeniBlokAdi` the set becomes `adlar` and the counter becomes `no`. The filtered selection in `BlokOlustur` becomes `uygunlar`, since it holds only the objects that pass `BlogaGirebilir`.

I'm only renaming. I could also tidy the logic, for example fold the `OfType`/`Cast`/`ToList` chain or replace the counting loop in `YeniBlokAdi`. That would mix a behavioural risk into what should be a zero-risk readability change, so I'll leave it out. The message strings, the `"Blok" + no` pattern, the case-insensitive `StringComparer.OrdinalIgnoreCase` set, and the `Nesneler`, `BazX` and `BazY` assignments on `BlokOlusturmaAyari` all keep exactly their current form.

The real hazard in a rename is capture or collision. The menu builder already has a boolean parameter named `resimler` that guards the separator and the extra item. That is why I'm not reusing `resimler` there and am calling the list `ogeler` instead. `ResimleriArkayaGonder` is a separate method, so its new `resimler` local cannot clash with that parameter. Still, I need to check that no field or property called `resimler` exists that the local would shadow. `ogeler` must not collide with the helper `oge`; the names differ, so it doesn't. In the checklist method I still need to check that no other local called `malzeme` lives in the enclosing scope of the `foreach`, or the compiler will reject it. Each rename also has to reach every use inside its method. That covers the `Count` checks, the `SelectMany` call, and the `ToArray` return. If any use is missed, the build fails rather than the behaviour changing.

No other file should need to change. All of these are method locals, and nothing outside the methods refers to them. The public and private method signatures stay as they are.

For verification, the build is the main guard, because a missed or colliding rename fails to compile. Beyond that, tests or manual checks should confirm a few unchanged behaviours. `YeniBlokAdi` should return the first free `BlokN`, ignoring case. `ResimleriArkayaGonder` should still report that there is no raster image when the drawing has none. When it has images, it should report the count or "already at the back" exactly as before. Block creation should still refuse a selection with no eligible objects and should still use the minimum endpoint coordinates as the base point.